When an engine abuse category has only two severity levels configured (four time/threshold models), the abuse record leaves severity 2 empty and marks it unavailable. Severity 2 data is populated only when all three levels are present. A category that defines severity 1 and 2 should show its severity 2 time and threshold, and report them as available, without needing a third level.

Right now the record builder maps models by position: index 0 and 1 go to severity 1, 2 and 3 to severity 2, 4 and 5 to severity 3. The severity 2 and severity 3 assignments both sit inside one `models.Count > 5` block, so both availability flags are set together. A category with exactly four models gets severity 1 filled in, and the severity 2 pair at indices 2 and 3 is ignored. That is the bug: severity 2 depends on severity 3 existing, when it only needs its own two models.

I'm splitting the block in two. A `models.Count > 3` guard sets `Severity2Time`, `Severity2Threshold` and `Severity2ThresholdAvailable`. The existing `> 5` guard keeps only the severity 3 fields and `Severity3ThresholdAvailable`. Six models behave the same as before. With five models, index 4 gets no slot, and with three, index 2 gets none. I'll update the comment to say this. I can't yet say what happens later in the flow, such as the comparator handling for coolant level and oil pressure, or code in the view that assumes severity 2 implies severity 3. That still needs a look. Tests should cover four models (severity 2 set and available, severity 3 not), six models (both set), and three or five models (the odd model ignored).